Under Mono, pressing OK or Cancel on the provider measure selections dialog leaves the window that opened it disabled, so the user cannot go on working. Both buttons should end the dialog cleanly and give control back to its owner. OK should still save the selections first. The instance and its checkbox states should stay available for reuse.

Right now btnOK_Click calls SaveSelections, logs "Provider Measure Selections Saved." and then calls this.Hide(). btnCancel_Click just calls Hide. Hiding a form that is open modally seems to end ShowDialog on .NET. Under Mono it probably leaves the owner disabled, so the user is stuck. Setting DialogResult is the normal way to end a modal dialog. It ends ShowDialog and hides the form without disposing it, so the instance and its checkbox states remain for the next showing. That keeps the reuse behaviour the Hide comment was there to protect. I'll set DialogResult.OK in the OK handler and DialogResult.Cancel in the Cancel handler. The folder prompt elsewhere gets the same treatment.

The order in btnOK_Click stays as it is. If SaveSelections throws, both the log line and the dialog ending are skipped, so the dialog stays open, and I'll update the comment to say so. Cancel still leaves checkbox changes in place without saving. A caller that reads the result of ShowDialog will now see OK or Cancel, so I still need to check each caller. A test should confirm that OK saves and returns OK, Cancel returns Cancel without saving, the owner is enabled again afterwards, and a second showing keeps the checkbox states.